The LUT post-filter plugin no longer builds against the current base definitions. It still uses the old member names for log levels, for the data-object filter results and for the LUT mode. The plugin should compile again and behave exactly as it does today: same objects accepted and ignored, normalize mode still computing min and max, errors still logged at error level. Other plugins are being brought onto the same names, so this filter has to follow or the build stays broken.

The filter refers to LogLevel.Error and LogLevel.Verbose, to FilterDataObjectResultType.Process and FilterDataObjectResultType.Ignore, and to LUTFilterParameter.LUTModeEnum.Normalize. The shared enums now use different names, so these references no longer resolve. The sibling sinks show the new vocabulary: LogLevel.ERROR and LogLevel.WARN, and FilterDataObjectResultType.PROCESSOBJECT and FilterDataObjectResultType.OMIT_OBJECT. This is a naming migration, not a behaviour change, and I want the filter's logic left alone.

Most of the mapping is direct. Error becomes ERROR in every OnError call: the LimitedNormalize rejection in initialization, the orientation mismatch and the unsupported volume type. In the filter decision, float and ushort volumes map to PROCESSOBJECT and everything else to OMIT_OBJECT. Those are the same names MetaDataSink and SIMWriterDataSink use for "handle it" and "skip it". I deliberately avoid UNEXPECTED_ERROR, because this filter has always just skipped unknown objects rather than cancelling the graph.

Two mappings need more judgement. The first is the "Starting Parallel For" message, which was logged at Verbose. I put it at DEBUG, which is probably the nearest remaining level for that trace. I should check the enum definition to confirm that nothing finer exists. The second is the normalize branch, which tests for LUTModeEnum.Normalize. I compare against NormalizeOnly. It has to stay distinct from LimitedNormalize, which is still rejected in initialization and must not start triggering FindMinMaxValue. I should confirm in the parameter type that NormalizeOnly really is the renamed plain normalize mode and not a new value.

Everything else stays as it is. A mismatched orientation still returns null, so ProcessDataObjectAction forwards the input unchanged. LimitedNormalize is still logged, and initialization still continues with the same config. The metadata copy and the parallel loops are untouched. Tests should pin down a few things. A float or ushort volume yields PROCESSOBJECT, and any other object yields OMIT_OBJECT. With the normalize mode set, min and max are computed before the lookup. A volume with mixed slice orientations returns null and reports at ERROR. LimitedNormalize at initialization produces an ERROR report through OnError.